Starting a joystick range calibration throws away the stick's saved range straight away. If the user leaves the run without stopping it, or cancels it, the stick works on a collapsed range and can report full deflection for small movements. The range in use should change only when a run is finished.

Right now StartCalibrationRangeData sets _joyXMin/_joyXMax and _joyYMin/_joyYMax to the centres. While _rangeLearning is on, every frame widens those same fields. So the range the input mapping uses is collapsed the moment a run starts. After that it only holds whatever the user has swept so far, and a run that is never stopped leaves it like that. A small deflection then clamps to the limit. I will learn into separate fields and copy them into the live range in StopCalibrationRangeData, and only when learning was active. That way a stray Stop call does not overwrite the range with stale values, and a cancelled run changes nothing. The save in Stop stays as it is.

The test extends the existing range-calibration test. After the calibrated range is saved, it starts a new run and sweeps a little around the centre, say 2100/1900. Then it reads 2800/1400 without stopping. The mapping must still use the saved 1000–3000 range, so joyX lies above 0.5 but below 1 rather than clamping, and joyY stays under -0.4.